When I change the daily limit percentage (OgraniczenieDziennie) in the products grid with the "update whole column" checkbox ticked, the percentage is applied to every row, but every product's daily limit (LimitDzienny) ends up equal to the limit of the row I edited. Each product should keep a daily limit worked out from its own stock and the new percentage, and that limit should be saved to the database for every row. Without this, the bulk update leaves wrong limits on all the other products. Editing a single row without the checkbox should keep working as it does today.

When OgraniczenieDziennie is edited, the handler computes a rounded LimitDzienny for the edited row, parses it into an int (falling back to 0 if it is outside the int range) and writes it into that row's LimitDzienny cell. Further on, when chkAktualizujKolumne is checked, a loop walks the rows and runs an UPDATE per row that sets the edited column to @Wartosc and stores the rounded percentage of OgraniczenieDziennie in OgraniczenieDziennieStr. It also parses GointIlosc and the percentage per row. That UPDATE does not touch LimitDzienny at all.

The wrong limits come from re-entry. Setting the LimitDzienny cell raises the same event again, and that second pass saves the column LimitDzienny. With the bulk checkbox on, that pass treats it as a column-wide edit and pushes the edited row's limit into every row. So the single-row cell assignment is what spreads one value across the table.

I don't want to add a guard flag around the handler or detach and reattach the event. That would touch every path through the handler. Instead, I skip the cell assignment only when chkAktualizujKolumne is checked, which stops the re-entered pass in exactly the case that breaks. The bulk loop then saves the limit itself: its UPDATE also sets LimitDzienny = @LimitDzienny, with the value taken from that row's own LimitDzienny cell. The parameter is sent as an Int, unlike @Wartosc, which stays NVarChar. I add it only when col.Name is "OgraniczenieDziennie". I still need to confirm that the UPDATE text containing LimitDzienny is built only under that same condition. If the two disagree, the command fails with a missing parameter. Without the checkbox, the existing behaviour, where the cell assignment and its re-entered save store the limit, stays untouched.

Some edge cases need a look. The loop must set each row's LimitDzienny cell from that row's own stock and percentage before the parameter is read. Otherwise the stale cell value gets saved. I want to verify that the code between the Dostepne/OgraniczenieProcent parsing and the parameter setup really does this. If the cell can be null, passing a plain null as the parameter value makes the command fail, so I should check whether DBNull is needed. I also need to check whether setting the cell inside the loop raises the event again. The skipped assignment only covers the edited row, so any re-entry from the loop needs the same care.

A test should edit the percentage on one row with the checkbox checked and several rows holding different GointIlosc values. Each row's LimitDzienny should then be stored with its own computed value, not the edited row's. OgraniczenieDziennieStr should still follow the rounded percentage. With the checkbox cleared, only the edited row's limit should change.